The import plug-in's test only covers a procedure written straight into the plug-in's settings model in code. Nothing checks the way a user actually makes one: opening the plug-in list, choosing ImportPlugin.dll, pressing Settings, and building a procedure, its stage and its step in the designer. I want an end-to-end test of that path. It should confirm that the designer's OK stores the procedure in the settings table under ImportPlugin, and that importing a sheet through it reports and writes rows just as a preset procedure does. Without it, a broken designer or save would go unnoticed.

Today the test sets ImportPlugin.Settings.Model by reflection to a JSON procedure with the ID 'zd' and the name 'Zdarzenia'. It writes zdarzenia.xlsx with three rows, opens "Importuj obiekty" and sets the lookup's EditValue to "zd". It picks the file through the DvFileEditControl's "..." button and runs "Importuj". It then asserts the picker's "*.xls; *.xlsx" text, the four messages (the second row failing with "Input string was not in a correct format."), and that tb_zdarzenia holds "Import A 7;Import C 8" for rows whose zd_temat is LIKE 'Import %'.

A procedure made in the designer has an ID I don't control, so selecting it by key won't do. I'll move the import part into a helper, AssertImports(procedure, subject). It picks the lookup entry whose value equals the procedure's name from the data source, which is a string-to-string dictionary. The subject prefixes the file name, the row subjects and the LIKE pattern, and the pattern goes in as a parameter. That keeps the rows of the two tests apart in the shared database, and keeps each test's aggregate from picking up the other's rows. The picker assertion belongs only to the original test, so the helper returns the picker and that test checks its texts.

The new test drives the designer the way the plug-in list opens it. It runs ShowPluginManagerCommand, focuses the ImportPlugin.dll row among the PluginRow items, and clicks the "Settings" button. Inside, it uses the ribbon item "Dodaj procedurę", types the name "Arkusz zdarzeń", presses "Dodaj etap", and picks /CRM/Zdarzenia in the controller lookup. Then "Dodaj krok" opens a step window, where it picks /CRM/Zdarzenia/Dodaj and maps the fields Temat and IDProcedury to the sheet columns Temat and Procedura. The designer shows its parts as pages, so several pages can hold a TextEdit, LookUpEdit or GridControl. I'll search only visible controls. The procedure-name edit has to exclude LookUpEdit, because a lookup is also a TextEdit. The controller lookup is found by its data source containing the controller URL, not by position. The field grid is a DataGridView, and the column to write is at index 3. I'll set it through BeginEdit and the editing control, so the value goes through the grid's own commit path rather than a raw cell set.

The windows close asynchronously, so after each OK I wait for the form to become invisible before going on. After the step closes, the stage's grid should list "Dodaj /CRM/Zdarzenia/Dodaj" as name and method URL. The name part is probably a default the step takes from the method. Asserting it checks that the step window hands its result back to the stage. After the designer's OK, the settings row named ImportPlugin should contain the method URL, and then the helper imports through "Arkusz zdarzeń".

The designer relies on the runtime showing a page-type list as tab pages, and on the details of a focused item following the focus. Those are handled in the UI runtime and design factory alongside this. I still need to check that the stored settings row doesn't disturb the other test. That test overwrites Model by reflection, so it is probably fine.

The test must pin down four things: the designer's result is persisted, the persisted procedure appears in the import window by its name, the bad number in the middle row is reported, and only the first and third rows are written.